In the loop that collects beam internal forces for each load case, the local variable holding the per-case results has a cryptic two-letter name, `ir`. It should have a name that says what it holds, so the result-writing code is easier to follow and maintain.

For each load case, the loop asks `GetOrCreateCaseResult` for a `CaseResults` object, keyed by the case id and load group type, and stores it in `ir`. Then, for each beam in `_kBeams`, it writes the member's internal forces into `ir.MemberInternalForces[member.Id]`. That assignment overwrites anything already stored for the same member. The name `ir` doesn't match the type and doesn't tell the reader what the object is, so the overwrite at the bottom of the inner loop is harder to connect to the case lookup above it. I'll rename it to `caseResults`, matching its type. I'm keeping the change to a rename and not restructuring the lookup.

The variable is local and used only in these two places, so nothing outside the method needs to change. Behaviour stays identical, including the replace-not-append semantics. Existing tests around beam force collection should pass unchanged, and no new test is needed.